The serializer booster sources import many namespaces they no longer use: biomes, items, gameplay, light sources, bones, textures and others. This clutter makes the booster files noisy and harder to review as new boosted types are added. Trim their imports to what they actually need.

Each booster file opens with a long run of using directives. In this file they include entity components, rendering textures, biomes, items, gameplay, light sources, custom-object biomes and resource bones. Most of these are probably leftovers from types the boosters once referenced. Two of the sibling booster files carry the same header, so I want to trim them in the same pass and keep them consistent. A new terrain stripe fill layer marked for booster generation lands alongside this cleanup. It lives in the CustomObjects.Components namespace, so that import has to stay.

I only drop imports whose namespaces the file body no longer resolves anything from. Dropping anything more would break compilation in a non-obvious place. Before removing each one, I still need to check for extension methods or attribute types coming from those namespaces. The real test is that the whole solution builds. A round-trip serialization test should then show the boosted types, including the new layer, still serialize and deserialize the same way.